The assembly-loading loop in the VWall plugin directory scan uses cryptic variable names, `alist` and `da`, which make it hard to read and maintain. It is part of a wider naming cleanup. The loop should read clearly, and its behaviour must not change at all.

The method calls Directory.GetFiles(path, searchPattern) and holds the result in `alist`. It then walks each entry as `da`. Entries whose file name is in skipList are skipped. For the rest, it reads the AssemblyName, and if no assembly already loaded in the current AppDomain matches it via ReferenceMatchesDefinition, it calls Assembly.LoadFrom. Files that are not assemblies throw inside the inner try and are skipped. Nothing is broken here. The names simply say nothing, and I'm already renaming vague locals elsewhere (`g` to `wallControl`, `eb` to `ib`).

I'll rename `alist` to `files` and `da` to `file` in every place they appear: the foreach, Path.GetFileName, GetAssemblyName and LoadFrom. I won't restructure the loop, since a purely mechanical rename keeps the risk at zero. `aName` stays as it is. A test should confirm that the same assemblies still load, that skip-list entries and non-assembly files are still ignored, and that duplicates are still not loaded twice.